The repeater list only builds its rows when the ItemsSource is set after the ItemTemplate. If a page or XAML sets the items first and the template later, the list stays empty, and nothing warns about it. The list should build its rows no matter which of the two properties is assigned first. Separately, the startup code reads the stored user through a database helper and never releases that helper afterwards.

Right now only ItemsSourceProperty has the ItemsChanged callback. The ItemTemplate property is created with no propertyChanged handler. ItemsChanged clears Children and then loops over the cast newValue. The row builder returns a null view when ItemTemplate is missing. So if the source arrives first, no rows get built, and assigning the template later never triggers a rebuild. The old comment admits this ordering rule instead of fixing it. My fix is to register ItemsChanged as the propertyChanged callback for ItemTemplate as well. Inside it, I'll read repeater.ItemsSource and repeater.ItemTemplate instead of newValue, because newValue is a DataTemplate when the template changes. I'll return early after clearing Children if either of them is null. That gives one rebuild path for both properties, and each replacement rebuilds the rows from scratch. Editing the same collection in place still won't refresh the list, and the comment should still say so.

A test should create a RepeaterView with KeyFacts as its source, set the template afterwards, and check that the number of Children equals the number of KeyFacts. Separately, in startup I'll call Dispose on the DBHelper right after GetUser, since the user is only needed as a value from then on.